Loading a program's code from an XML program file can return the wrong code. When the matching Program has an empty code section, or none, the loader returns the code of a later program. Code stored as plain text rather than CDATA is not read at all. The result should be exactly the content of the named program's own Code element, with an empty string when it is empty or missing.

Today the outer loop finds the first Program element whose name attribute equals programId.Name. It then calls ReadToFollowing("Code"), which is not limited to that program's subtree. If this program has no Code, the reader jumps into the next program's Code. The inner loop then reads on until it meets a CDATA node, and it only stops once l_fileContent is non-empty or the document ends. So an empty CDATA is skipped and the next program's CDATA is taken. A Code element that holds ordinary text is never picked up. Both loops also keep running when the content stays empty, so a match that is legitimately empty never settles the result.

I'll call MoveToElement to get back from the name attribute to the Program element. Then ReadToDescendant("Code") keeps the search inside this program. ReadElementContentAsString returns CDATA or text alike, and returns an empty string for an empty or self-closing Code. After the first match I break out of the loop, so an empty result is final. A missing Code leaves the result empty.

ReadElementContentAsString probably throws if Code contains child elements; that seems acceptable for this format, but it is worth a look. Name matching stays case-sensitive.

Tests should cover:
- two programs where the first has an empty CDATA, checking that it yields an empty string rather than the second program's code;
- a program without Code followed by one that has it;
- code given as plain text;
- a normal CDATA case.